The payment helper methods (card, swipe, saved card, ACH, refund, reversal, save-card variants and removal) each keep a local string called `url` that has nothing to do with a URL. It collects the gateway's "offenders" and "status" values so they can go into the "Error occured. Details: ..." message. Anyone reading or debugging these methods is misled about what the variable holds. Please rename it everywhere in this file so its name says what it holds. Behaviour, return values and message text must stay exactly the same.

Every transaction method here follows the same pattern. It declares `string url = ""`, calls a `TrusteeAPI.TrusteeProxy` method such as `postPaymentLocal`, `postPaymenSwipe`, `ProcessRefund` or `SaveCreditCard`, and then splits the response into key/value pairs. In the failure branch, an "offenders" key sets `url` to `Values[1]` and a "status" key appends " has " plus `Values[1]`. Several methods then build `Response = "Error occured. Details: " + url` when the response contains "error". The success branch also appends "status" values to `url` while it picks up `TransactionID`, and in the swipe payment the masked card number as well.

The problem is only the name. Nothing in these methods treats the value as a location. It is a human-readable fragment such as "field has status" that explains why the gateway rejected the request. The name probably survived from a copy-and-paste template and spread to every method. I want the variable to read as what it is, so I'll call it `errorDetails`. That also matches the "Details:" wording in the message it feeds.

The duplication suggests pulling the parsing into a shared helper, but I'm not doing that here. The methods differ in small ways. The first card method checks `success == false` on its own and returns early after copying `Response` into the variable. The swipe payment handles an extra "cc" case. Some methods never build the "Error occured" message at all. Merging them would risk changing behaviour in a request that should change none. A rename within each method's local scope is mechanical and easy to check.

The rename has to be complete. Each method declares its own local, so every declaration, every "offenders" assignment, every "status" append in both branches, and every message concatenation must move together. A missed reference would stop the file compiling, which is a useful safety net. I also need to check that no method already has something named `errorDetails` in scope, because that would clash. The compiler would catch that too. Since these are locals, nothing outside the file should be affected, and no callers or other files need to change.

Nothing observable should change. The early-return assignment in the first method stays as it is. The success-branch appends that are probably never read afterwards stay too. The message prefix "Error occured. Details: " keeps its exact text, so anything that matches on it keeps working. Concatenation order is unchanged, so an "offenders" value after a "status" value still replaces what came before, exactly as now.

A test should pin down that behaviour is identical. Feed a failing gateway response with an offenders entry and a status entry, containing "error", through one of these methods. The returned message should be "Error occured. Details: " followed by the offender and " has " plus the status, the same string as before. A successful response should still yield the same `TransactionID`, and the same masked card number for the swipe path. Beyond that, a clean build is the main check, because any leftover `url` reference would fail to compile.